When a user sends a new comment with photos attached in the 3D model viewer, only the comment text and viewpoint reach the server. The attached photos are dropped. Each attached photo should be uploaded to the server with the comment it belongs to, so other viewers can see them.

The Downloader class wraps the server scripts. Its private Request method GETs a script from the settings' ServerUrl plus m_csUrl and returns null on failure. Nothing in it sends a file. The viewer's InsertNewCommentForm_FormClosing posts the comment fields through PostComment and then rebuilds the list and markers. The form's m_TmpFileList of photos is never used. I'll add an UploadPhoto(commentId, path) method that POSTs the raw file bytes with WebClient.UploadData, passing comment_id escaped in the query. It reads the reply as XML and succeeds only when the node under m_entryKey named result says "ok". Any exception is logged with Debug.Print and gives false, so a missing file or network fault can't crash the close handler.

The caller has to keep the id that PostComment returns and call an UPLOAD_PHOTO downloader once for each temp file. That needs a new script type, which probably also needs its URL mapping. A failed photo upload shouldn't block the comment refresh. A test should fake the script and check that each photo arrives with the right comment_id.